The skill tests fake the physics. Where a skill's hit volume should touch a monster, the tests call OnTriggerEnter and OnTriggerStay by hand with SendMessage. So nothing checks that the hit volumes really collide with monsters in the built battle scene. We want these tests to let real trigger contacts do the work. A skill's hit volume should meet the monsters' bodies, and nothing else, wherever it stands. The tests should then check that damage lands through real overlaps, once per target where that is expected. This matters because the hand-fed messages can pass even when the scene's physics would never produce the contact.

Today the attack-effect test finds the "Hitter" child of the GodAttack clone and sends it OnTriggerEnter with the charaCollider of the target and of the near monster. Then it asserts that the blow's own target was not hit twice. The step-cross test does the same on every frame while the field collider is enabled, sending both OnTriggerEnter and OnTriggerStay for the monster inside. The Hitter in the test prefab has only a TriggerHitter and no collider at all. The Field has a trigger BoxCollider but sits wherever the prefab puts it. So real physics could never raise these events, and the tests only prove that the handlers react to messages.

To let physics do it, the hit volumes need three things: a collider, a position that overlaps the monster, and a layer that meets monster bodies. I put the test Hitter on BattleScene.HeroHitLayer and give it a trigger SphereCollider with a radius of 2.5. It sits where the effect spawns, which the test asserts is the knight's position, so the near monster should be inside it and the far one outside. The Field goes on the same layer, and each frame the test moves it to the inside monster's position plus Vector3.up. That way the overlap comes from the scene, not from a faked call.

The layer matters more than the size. Without a dedicated layer, a trigger this big would also touch the heroes, the new ground collider and the other hit volumes. So the battle scene setup uses Physics.IgnoreLayerCollision to let HeroHitLayer meet only ChaData.MonsterColliderLayer. I prefer that to filtering by tag inside TriggerHitter, because it keeps the game code untouched and puts the rule in one place.

Once real contacts arrive, the ordering in the first test changes. I can no longer assert the target's HP before the effect finishes. Instead I wait until the effect is destroyed, then check three things: the near monster lost exactly Atk minus Def, the far one is at max HP, and the target lost exactly one blow. That last check pins down that the trigger path leaves the blow's own target alone even though the sphere surely covers it.

An edge case is OnTriggerStay repeating on every physics step. The step-cross test still asserts each pulse is 64 minus Def, "once", so repeated stays must not stack. Related changes in the scene probably matter too: the ground collider, the GUI camera moved up by 100, and the drag on character rigidbodies. These probably keep the monsters from drifting and keep rays apart, though I should confirm that drag is enough to stop the triggers from pushing the bodies around.